The field report view model lacks three things that report screens need. It cannot pick which set of plant questions to show from the report's crop. It cannot tell whether any plant condition has been filled in, which the screen needs to decide whether to show the plant section as entered. It also cannot turn a report's product recommendation into a pre-filled actual application. Today a user has to re-enter the recommended application and its products by hand. That is slow and invites mismatches between what was recommended and what was recorded.

The view model already has helpers such as GetCropNameById that look things up from session data through ViewModelBag. Nothing in it yet maps a crop to its report view. For that I can look up the crop in GetSessionCodeCropTypes by cct_id and read cct_frv_id. Both the session list and the crop can be missing, and cct_frv_id can be null. In all of those cases I fall back to view 1, so FieldReportViewId always ends up with a value and the screen never shows an empty question set.

For the plant-status check, the plant conditions are a mix of strings and nullable numbers. I group the strings (SeedingDepth through HillShapeImage) and test them with string.IsNullOrEmpty. I group the nullable numbers into a second array and test them with HasValue. VineLength, GroundcoverPercent and ApproximateHarvestDate go in as separate HasValue checks, probably because they have different nullable types from the array members. A value of zero still counts as entered, which is what I want. Whitespace-only text also counts as entered. That is a judgment call, and a test should pin it down either way.

The recommendation-to-actual conversion is the riskiest part. If PadId is set I load the recommended ProductApplicationDetail and wrap it. Otherwise I start from an empty view model. I reset Id to 0 so that saving creates a new record and does not overwrite the recommendation. I tie the actual to this report through FrpId. FldId and CropYear come from the report, falling back to ViewModelBag. Spray volume, units and display type are taken from the recommendation first and from the report when the recommendation has none. The start time is now. For products I call GetPesticideRecs and then clone each one, setting Type to "A" and FrpId. I do not mutate the recs in place, because they still belong to the recommendation. I still need to confirm that Clone gives a copy whose identity does not collide on save.

Tests should cover these cases. A crop with no cct_frv_id should give view 1. An empty report should give false from the status check, and a single filled field of each kind should give true. For the actual application, the Id should be 0, the FrpId and field should be set, every product should have Type "A", and the original recs should be left unchanged.